Language files and the help manuals are found by cutting the program's file name off the executable's path at the last backslash. On a system whose paths use another separator, such as '/', no backslash is found, so the language and manual folders are missed. They should be found next to the executable on any platform, while Windows behaves exactly as before.

Three places locate the executable's folder with a hard-coded backslash: Main, the block that builds strDir and strDir2, and menuItemDisplayHelp_Click. On a system whose separator is '/', the search returns -1. In Main and in the help handler the pos >= 0 guard then skips the folder logic entirely. In the strDir block, i is -1, so Substring( 0, i + 1 ) yields an empty string and "languages\\" becomes a bare relative name. The fix is to search for Path.DirectorySeparatorChar in all three places. That char overload also replaces the string overload that Main and the help handler use today. On Windows the separator is '\\', so nothing changes there. I would rather not switch to Path.GetDirectoryName here. Every caller depends on keeping the trailing separator through pos + 1, and a minimal swap keeps that contract.

This file needs System.IO in scope for Path, which I still need to check. The folder names appended afterwards ("languages\\", "manuals\\", "manuals\\help_"), and the strDir2 test for a trailing '\\', still hard-code backslashes. Those need a look for other platforms too. A test should pin down that a path built with the platform separator gives back its directory with the trailing separator intact. It should also check that a path with no separator keeps the existing behaviour.